When the tree view header shows a long path whose last segment alone is wider than the header (or the header has no width yet), the application freezes. The path should be shortened as far as it can be and then shown, even if it still overflows.

The header text is fitted in a while loop that runs as long as the FormattedText width exceeds tb_treeviewhead.ActualWidth. Each pass drops a leading segment and prefixes "../". Once only "../last" is left, IndexOf("/") on the remainder returns -1, and Substring(0) hands back the whole remainder. The loop then rebuilds exactly the same "../last" string, the width never changes, and the loop never ends. The same thing happens whenever ActualWidth is 0 or very small, for example while the control is collapsed.

The loop should stop when shortening no longer changes the string. So I build the candidate first, compare it with str, and break if they are equal. I prefer this to checking ActualWidth up front because it also covers a wide final segment. A string with no slash at first becomes "../name" once and then stops. A test should show that a single long segment in a narrow or zero-width header finishes without hanging and leaves "../segment".